When the last item that fits a part is used up during repair and the inventory is reopened, the list should be empty. Instead, a hidden leftover row under the mouse can still react and show its increment in the info panel. Hidden rows should show nothing.

In `ListDisplay.Update`, every entry in `_listItems` gets `CheckMousePos(Input.mousePosition)`, whether or not its game object is active. Rows are probably pooled and deactivated, not destroyed, when the list shrinks. So after the last fitting item is consumed and the inventory reopens with nothing to list, a deactivated row can still sit under the cursor. It then pushes its hover info, such as "Increment: +10", into the info panel. The simplest fix is to skip rows whose `gameObject.activeSelf` is false in that loop. That is less invasive than trimming `_listItems` or clearing each row's data when it is hidden. I still need to check whether `CheckMousePos` is called anywhere else.

In the repair test, I continue the existing scenario. I click to use the item, escape, interact again and wait a frame. The screen should still show PartHealth 100. It should contain no `Row(Clone)` and no `UsePair(Clone)`, and no "Increment: +" text should appear.